Several designer properties that take a list of values (the wizard's override property exceptions, image and sort properties, excluded views, master controls and similar) still declare the old multi-selection editor. They should all open in the check-objects dialog, so that picking several entries behaves the same way across the property grid.

Today the baseProps member, which holds an AlfaClassLocalSettingsArray of base properties, is declared with DesignEditorType set to AlfaPropGridEditorTypes.MultiSelection. Its doc comment says base properties are edited with the overridden-excluded-property editor rather than as plain text. The same MultiSelection value turns up on many list-valued members in other classes: the wizard check "Property" string, imageProps and sortProps, excludedView, masters, previewProps, and one int icon field. I want all of these to use the check-objects dialog. Changing only the attribute argument to CheckObjectsDlg keeps names, groups, descriptions and EditInExpand settings as they are. That seems better than rewriting the grid's handling of MultiSelection, which other members may still rely on.

Edge cases still need a look. The icon member is an int with EditStyle "DropDown" and HasPicture. excludedView has IsEditable = false. How the grid combines either of these with CheckObjectsDlg is not clear. A test should confirm that each converted member opens the dialog, and that the selected values still round-trip into the member's existing type.